Several methods in the TPI writer library assign a computed result to a local variable and then immediately return that variable. The extra locals and blank lines add noise without adding meaning. The return paths should be tidied so the intent reads directly, with behaviour unchanged.

In this file, the NVM-enable check waits for a frame and stores whether the status was Ok and bit 1 of the CSS byte was set in a boolean, NVMEnableStatus. It then returns that boolean. The wait loop further down does the same thing with retVal = !isWaiting. Neither local is used anywhere else, so I'll return the expressions directly. The existing comment about bit 1 still sits above the expression it explains. The same pattern shows up in the command builders, the frame sender and the hex record code, and those are being tidied alongside this file.

I'm not using any other rewrite style here. The goal is only to drop the temporaries, and evaluation order and short-circuiting stay exactly as they are. rcvCSS is an out parameter that has already been assigned when the expression runs. No new tests are needed. Existing tests should still pass, or a quick check should confirm that NVM enable returns false when the status isn't Ok or bit 1 is clear, and that the wait returns false while bit 7 stays set.